In the QuasadexCobros data class, `ReturnMaster` and `Search` name their key parameter `ICobradorWeb`/`idcobradorweb`. The value is actually a sale id, matched against `IdVenta` in `tblpaurocobros`. This misleads anyone reading or calling these methods. The names should say what the value really is, with no change in behaviour.

Today `ReturnMaster(int ICobradorWeb, ...)` passes its argument straight to `Search(long idcobradorweb, ...)`. `Search` builds "SELECT * FROM tblpaurocobros WHERE IdVenta = " plus that value. Nothing in the method has to do with a cobrador web id, and why that name is there is unclear. I will rename both parameters to `IdVenta` so they match the column being filtered. I could use a generic name like `id` instead, but naming the column makes the query read plainly. It also fits how I am fixing the sibling data classes: `OrderMobile` uses `IdPedido`, `ParametroMobil` uses `IdCodigo`, `Stock` uses `IdAlmacen`, and so on, each named after its own key.

This is a rename only. The types stay `int` and `long`, the `int` still widens when forwarded, and the SQL text is the same. Callers that pass the id by position are unaffected. A caller that uses a named argument such as `idcobradorweb:` would stop compiling, so I still need to search for those. A check that `Search` returns the same row for a known `IdVenta` as before, plus a clean build, covers it.